In the angle-formatting routine, the local variable that holds the whole-minutes part of the angle is named `Sec`. The name suggests seconds, which misleads anyone reading or maintaining the degrees/minutes/seconds formatting. It should be renamed to say what it holds, with no change in behaviour.

The routine splits an angle into `Degrees` and `Minutes`. When `MinutesOnly` is false, it floors `Minutes` into a local called `Sec`. It then computes `Seconds` from the fractional remainder times 60, less the rounding offset, and appends `Sec` to `Dstr` with the format "{0,3:F0}". So `Sec` is the whole-minutes field, not seconds. It sits right next to a real `Seconds` variable, which makes the formatting logic easy to misread and easy to break when someone edits it.

I'll rename it to `WholeMinutes` in its declaration, in the floor assignment, in the `Seconds` computation and in the format call. I'm keeping it as a separate local instead of reusing `Minutes`, because `Minutes` still keeps its fraction for the `Seconds` calculation. The computed values are unchanged, including when `MinutesOnly` is true and the variable stays 0.0. Existing output tests for DMS strings, including negative angles, should pass unchanged.